The rebar summary no longer builds against the renamed quantity model: the clear-span result and the bar zone enum now use different member names. Bring the summary up to date and keep its output as it is. A column whose clear span can't be found must still carry the note "内法が取れないので芯々で計算". A bar that isn't limited to one zone must still get a label with no zone word.

In two places the summary builds a column note by checking `rebar.ClearSpanMm(member).Known`. It adds "内法が取れないので芯々で計算" when that is false. The fallback label for a bar drops the zone part when `bar.Zone == RebarZone.None`. The quantity types have been renamed alongside other renames elsewhere, such as `RebarPart.Unclassified` to `Other` and the wall junction kinds. So the flag is now `Resolved`, and the "no specific zone" value is `RebarZone.All`. I'm switching to the new names and not adding compatibility aliases in the quantity library. Aliases would leave two words for the same idea and let old names creep back.

The risk is meaning, not syntax. I need to confirm that `Resolved` is true in exactly the cases `Known` was. If it isn't, columns would gain or lose the note. I also need to confirm that `All` is probably the default zone value that `None` used to be. Otherwise every plain bar would suddenly get a zone word from `RebarLine.ZoneName`. The `Where(s => s.Length > 0)` join still stops double spaces when face or zone is empty.

Tests should pin three things. A column with no clear span gets the note, and non-columns never do. A default-zone bar's label is just the role plus any face. A non-empty `bar.Label` is still returned as is.